The data-access layer has misspelled local variable and method names, such as tabUpadte, sqlModfiy, sqlDelectPhoto and GetOrderRequst. They make the code harder to read and search. Rename them to correct spellings across the affected files, keeping behaviour exactly the same.

In this file, the sign-for update builds its SQL, runs con.Execute inside the transaction with ModifierId, Status = ContainerStatus.SignFor and the waybill Id, and stores the affected row count in a local called tabUpadte. That count then sets returnValue when it is above zero. The misspelling is purely cosmetic, but it shows up when grepping for "update" and reads as sloppy. The other DAL files have the same kind of typos: sqlModfiy, sqlDelectPhoto, and the private static GetOrderRequst used by several call sites. I'm fixing them together so the cleanup is consistent.

The rename here is a local, so its two uses are the only places that need touching. The SQL text, parameters and transaction stay unchanged. For the private GetOrderRequst method, every caller in its class has to be renamed with it, or the build fails. Because it is private, nothing outside the class should reference it, though I'll search to confirm. No new test is needed. A successful build and the existing behaviour of returnValue and the update count are enough.